When attendance logs are downloaded from terminals that use the ExtraSmall log format, the punches carry only the user's index on the terminal, not the user's real code. The punches then get attributed to the wrong user or to none. Each downloaded record should carry the actual user code, so that attendance is credited to the right person.

Right now the download parses AttData with ParseAttLogPermissive using Me.AttendanceLogFormat and returns AttendanceRecords as they are. For the ExtraSmall format, the value the parser puts in UserCodeOld is the user's index on the terminal, not a code. Nothing converts it, so any later step that reads UserCode gets a value that does not identify the user. The fix belongs right after parsing, and only for ExtraSmall. For each record I look up the user with Me.Users.ItemByIndex(R.UserCodeOld) and copy U.Code into R.UserCode.

I do this here rather than inside the parser because the parser only sees raw bytes and has no user list. I still need to check that Me.Users is loaded and current before the attendance download runs, and that ItemByIndex returns Nothing for an unknown index. If no user matches, I leave the record unchanged so it still reaches the later orphan handling. A test should feed ExtraSmall records with both known and unknown indices, and check that known ones map to the stored code while unknown ones keep the value the parser gave them.